Doc comments across the core library point readers to DESIGN.md sections such as §10.4, §12.2, §13.4 and §11.3. These pointers are hard to follow and go stale whenever the design document moves. The comments should explain themselves without pointing into the design document.

In the reading code, two summaries depend on DESIGN.md §10.4. One is on `ChannelStats`, which describes the per-channel summary stored in the driver's `MinMaxArray`. The other is on the `RangeReadMode` enum for `GetPutArrayMultiChannelRange`. The parenthetical on `ChannelStats` already says what matters: this is the second read mode, with constant-time reads so Y autoscaling is usable. So I drop only the "DESIGN.md §10.4" prefix and keep that explanation. The enum summary loses its citation outright. The member docs already say what each mode does, for example that the final mode skips per-row work the selected channels do not need.

I am not rewording or expanding the text. The same cleanup runs through the analysis, logging and diagnostics files: the FFT window enum, `SummaryPoint`, the narrow-read link model, `CapacityRow` and the `ThroughputModel` comments. I keep that pass consistent and strip bare § references there as well. Nothing changes in behaviour, so no test covers this. The check is that the build still succeeds and the generated XML docs contain no DESIGN.md pointers. A search for "§" across the project probably finds any that remain.